Logging out doesn't reliably forget the user. The stored user comes back after sign-out, so the app may treat someone as still signed in. Logout should wipe the signed-in user, keep the device's own settings, and land on the register options screen.

Right now DeleteData switches on the table. For UserLocalInfo it calls DeleteAll on AndroidOptions, and for DeviceLocalInfo it calls DeleteAll on DeviceOptions. The problem is that App still holds an in-memory object for the user row. The sign-out flow queues a SaveChanges of that table, and that save writes the old user straight back. So deleting rows underneath App doesn't stick. Instead, for UserLocalInfo I'll have DeleteData call into App (App.ClearUserSavedData) to reset that object so it keeps only the device's values. The later save then persists an empty user rather than resurrecting it.

DeviceLocalInfo no longer deletes anything here. I still need to check that no caller relies on wiping DeviceOptions this way. I also need to make sure ClearUserSavedData exists in App and is meant to keep the device fields. A test should register and verify through the pages, tap Logout, and then check three things: the main page is RegisterOptions, the "SIGN UP" button shows, and GetAndroidOptions() has an empty UserId.